The menu test file still carries leftovers from when the tests were built up piece by piece. Its header and section comments cite "issue 4" and job numbers that mean nothing to a reader. One test dumps per-frame state into a file under /tmp on every run. It also keeps its own scene-waiting helper that duplicates what the other test files use. The two gamepad tests repeat each other. I want the suite to read as plain, self-describing tests that write nothing outside the run. Each test should wait for a real condition, not a fixed frame count.

Today the header and every section divider in MenuTests name a job number ("job 1: boot", "job 21: gamepad prompts and rumble"), and the file comment lists "issue 4, jobs 1, 2, 11, 12, 16 to 21". The sibling test files open with the same kind of numbering. I'm dropping it in all of them so each section is named only by what it covers. The bodies those comments head do not need any change for this.

The worst leftover is in the corrupted-Steam-save boot test. After restart() it steps the engine a fixed 1500 times. Every 50 steps it appends playerStatsLoaded, menu, mainMenuLoaded and mainMenuActive to /tmp/menutests/dbg.txt. That is debugging scaffolding. It writes outside the test tree, depends on that directory existing, and burns a fixed frame count whether or not the menu came up early. What the test actually needs is for the menu to be live before it checks that MaxLevel is still 3 and that the "Steam query timed out, using local data." line was logged. So I'll wait with until(() => menu && gc.mainMenuActive). That matches newMenu's condition apart from the "new menu" check, which makes no sense right after a restart. I should confirm the default until limit is long enough to cover the Steam timeout path. The old 1500 steps hint that this path is slow.

MenuTests has a private inScene(name) that waits for a level whose scene has that name and is gameActive, with a limit of 800. LevelTests has a near-identical at(n, old) built on Scenes.levelName(n), with a limit of 600, which also insists on a fresh LevelController. AchievementTests has a third copy called active. I'm keeping one version, at(n, old), in the shared GameTest base so all three files use it. At the three call sites here I'll pass a level number instead of a literal scene name. That only holds if Scenes.levelName(3) yields "L03", as the debug loader's "L07" text suggests, so I should check it. The shared helper's limit has to suit the slowest caller. The old menu waits allowed 800, so I'll look at that when I move it. In the same spirit, LevelTests' private ach() duplicates unlocked(), and the boss test's fx() duplicates a particle-prefab helper. Those belong in the base too.

The two gamepad tests overlap. One plugs a DualShock 4 in before boot, then checks its prompts and the 0.25 rumble on SELECT. The other boots with no pad, checks the Switch defaults ("switchFullKey", "ZR"), hot-plugs an Xbox pad, checks its prompts, then turns rumble off. I'll fold them into one test. It boots bare and asserts the Switch defaults, then adds the DualShock 4 and waits one frame. It checks "dualshock4" and "R2", and holds SELECT to see 0.25 on both motors. That keeps the default prompts, the hot-plug refresh, and rumble on a live pad in one flow.

The merge does drop the Xbox prompt pair and the check that an unticked rumble toggle gives zero vibration. The options test already exercises the rumble setting, so that is probably covered there. I should still look before leaving it out, and add a line if it isn't.

What the tests must pin down stays the same. The corrupted save keeps the local MaxLevel and logs the timeout. Level select and the debug loader land in the chosen level with CurrentLevel set. Prompts follow whichever pad is plugged in, with the defaults before any pad appears.